The delegate test in SceneComponentTests only covers turning one register off. Turning it back on, and invoking the delegate with every register disabled, are untested. I want both cases pinned down so subscription handling stays correct and an empty delegate call does not fail.

C10 adds DelegateTest with DelegateRegister and DelegateRegister2 and runs a frame. It checks the output of CallDelegate, then disables the first register and expects only "called from delegate2". Its name says the registers run "until one is disabled". It never checks what happens when a register is enabled again, or when nothing is subscribed. I will rename it to describe what it really pins: the enabled registers run in order. I will also keep a reference to the second register.

After disabling, I clear the output and re-enable first. Re-subscribing should append it to the invocation list, so the expected output is "called from delegate2\ncalled from delegate1\n", not the original order. Then I disable both and call again. In C#, invoking a null delegate throws. Passing here therefore means CallDelegate has to guard against having no subscribers. I still need to check whether DelegateTest already does that or needs a null check. No output assertion follows that call, because completing without an exception is the point.